The bill-page and report tests build their expected text, such as "IPD No: <b>…</b>", straight from the record's VNo. If a record comes back with no VNo, the expected text just becomes an empty bold tag, and the test can still pass when the page is blank there too. The IPD registration tests never supply a voucher number, so that case is probably happening now. Every one of these tests should fail with a clear message when the record has no number, and the IPD tests should create records that have one.

Each bill test creates a record through LabJobs.Create, reads it back with LabJobs.Get, loads the bill page from the record's QRURL, and checks for a heading like "Registration No: <b>" + row["VNo"] + "</b>". The IPD test does the same, except it builds the page URL itself by encrypting row["VNo"] + "|" + id with HospitalJobs.BillKey. The report tests in the other file pull the number out in two different ways: a (string) cast and .ToString(). If VNo is missing, a (string) cast or plain concatenation shrinks the expected fragment to "<b></b>", and an empty VNo does so in every case. A page that also prints nothing there would then satisfy the check, so the very thing being checked, that the document shows its number, goes untested.

The IPD registration payload sends Uhidno, VDate, VTime, room, case, doctors, complaint, disease and Discharge, but no VNo. The other services are probably numbering themselves on save. IPD probably is not, so its assertions have likely been matching an empty number. For the IPD case I will send VNo = AppFixture.Unique("IP") in both the bill test and the report test. That gives a distinct number the page must echo, and it makes the encrypted "VNo|id" URL carry a real value.

To keep this from slipping back silently, I want one place that reads the number and refuses to accept nothing. I will add a static helper VNo(JsonNode row) to BillJobs, next to Name and Page, because the report tests already use BillJobs for Symbol and Name. It reads row["VNo"]?.ToString(), asserts with Assert.False(string.IsNullOrEmpty(vno), …) and puts row.ToJsonString() in the message, so a failure shows the whole record and not a puzzling Contains mismatch. The null-conditional covers a missing key and a JSON null. The explicit check covers an empty string, which the current concatenation quietly accepts. Using ToString() and not a (string) cast also keeps the helper from throwing if a service ever returns the number as a JSON number. I am choosing a helper over giving every create call an explicit VNo, because most services presumably assign their own numbers, and that behaviour is worth keeping under test.

Every place that currently reads row["VNo"] goes through the helper. That means the three Contains checks on the OPD registration, OPD charges and refund bill pages, the IPD URL and heading, and in the report tests the OPD registration, charges, IPD, refund and lab result numbers. The refund line that uses .ToString() and the casts collapse into the same call. With that, the number is read the same way in every test.

The tests should now fail at the VNo read with the record dump whenever a service saves without a number. They should pass only when the page or report shows the exact non-empty number the record holds. For IPD, that number is the unique one the test supplies. The other assertions on each page stay as they are: amounts with BillJobs.Symbol, names, complaint and company name.